On the dashboard, ticking the SKU filter and pressing its button does not open a product list to pick from, so the SKU filter can't be filled that way. The button should open the product picker, and the SKU chosen there should fill the filter box with its SKU code and remember that SKU's index, with no error or other dialog popping up. Without this, users can't narrow the dashboard by product.

Right now `btnSku_Click` on `frmVRWH_DashBoard` builds a plain `New Object` into `pfrm_Sku` and then calls `ShowDialog`, `Close` and `Sku_ID` on it late-bound. A bare Object has none of those members, so the first call probably throws and control lands in the Try's Catch; no picker ever appears and `txtSKUID` stays untouched. The rest of the handler already reads the popup's results into the filter, so the only missing piece is creating the actual picker. I'll construct `frmProduct_Popup_VR` there and keep the variable and its late-bound reads as they are, which keeps the fix to a single line. Building a new picker or moving to strong typing would touch more than this bug needs. I still need to check that this popup exposes `Sku_ID`, and whatever supplies the index the handler puts into the box's Tag, under the names the handler reads.

The test should drive the real flow. It inserts two SKUs into ms_SKU, shows the dashboard, ticks `chkSku` and clicks `btnSku`. A timer handles whatever modal appears. If it is a product popup (the `WMS_STD_Master.frmProduct_Popup` type), the timer selects the T041-S2 row in `grdPopupList` and clicks `btn_select`. Any other modal is recorded and closed. The test then asserts that `txtSKUID` shows "T041-S2" with Tag "T041S2", which shows that the second row was picked rather than the first. It also asserts that no other dialog, such as an error box from the Catch, came up.